The tree item context type exposes three lookups whose names say nothing and differ only by letter case or by argument: one returns the node the context currently points at, one returns that entry's name for list matching, and one finds a child entry by a path. At call sites such as the link/unlink toggle code, mixing these up is easy, and the comments have to explain each call. I want these members to have descriptive names that make their purpose obvious at every call site, with no change in behaviour for linking, unlinking, flag toggling or icon lookup.

Today the context hanging off each TreeItem offers a() with no arguments, A() with no arguments, and a(string). In this file a() supplies a replacement target node when link or unlink is requested and the target's Created flags lack bit 33; if it returns null the original cpl is kept. A() supplies the string handed to ItemFinder.SearchIndex for folder-like nodes (IsVisibleRoot) or, in the selected-node path, for nodes whose context has children, while other nodes are matched by FullPath. a(path) checks whether cpm's or TreeController.CurrentNode's context already holds the target's FullPath, so that link only applies when it is absent and unlink only when it is present.

The problem is readability. a() and A() differ only in case, and a() and a(string) only by overload, so nothing at the call site tells the reader whether they get a node, a name or a lookup result. The surrounding comments exist largely to compensate for that.

I will give them names that state what they return: CurrentNode for the node, CurrentName for the matching string, and FindByName for the path lookup. The first two fit as read-only properties since they take no input; FindByName stays a method because it takes the path. I considered keeping the old members as aliases next to the new ones, but that keeps the confusing names alive and lets new code keep using them. A straight rename lets the compiler flag every caller I miss, which matters because the same patterns appear in several other files: the icon overlay lookup that passes CurrentNode to LoadNodeIcons, the attribute dialog code that computes pathName and re-searches after the dialog, and the shortcut target builder that compares CurrentName against StringTable.GetString0() and calls FindByName(path). Further files will need the same treatment.

Semantics must not move. The null check on the replacement node stays, so a null still keeps the original target. The ternaries choosing CurrentName versus FullPath keep the same conditions, including the nested one where a node with children in its context is matched by name. The comparisons with null in the link and unlink branches keep their direction: == null for link, != null for unlink. Turning a() and A() into properties means their getters should be as cheap and free of side effects as the methods were; I probably want to confirm the existing implementations do nothing a property getter shouldn't. Comments in this file that still mention Context.a() and Context.A() also need a look so they don't point at names that no longer exist.

Because this is a rename, the main check is that the whole solution compiles with no remaining references to the old members, including through the other project namespace that calls into fenbeTix.

A test should pin down the observable behaviour: toggling bit 34 on a found entry yields 17179869184 when clear and 0 when set; linking a target already present in cpm's context does nothing, while a missing one is applied; unlinking only happens when the path is found; a folder-like node is matched by its name and a plain childless node by its full path; and when the current node lookup returns null the original target is used.